When surfaces from another HSI file are imported into an existing target, every boq item already in the target is dropped, including those belonging to the target's own, non-imported surfaces. That loses quantity data the user entered for their own rooms. Import should still replace boq items tied to imported surfaces, but keep the boq items whose building, floor, room and index match one of the target's own surfaces.

Right now the cleanup loop over cdoc.DocumentElement.ChildNodes removes two kinds of child node: any surface with imported="true", and every boqitem with no condition at all. The first rule is correct because those surfaces come back from the source. The second is too broad. A boqitem for a surface the user created in the target has nothing in the source to replace it, so it is simply lost. I plan to keep the removal loop as it is and narrow only the boqitem condition. A boqitem goes only when no sibling surface that is not imported shares its building, floor, room and index. Checking the imported flag alone would not work, because boqitems do not carry it. Matching on those four attributes ties each item to its surface. A small static helper that scans the parent's children for such a surface keeps the condition readable. It is quadratic, but these files are probably small.

One case to watch: a boqitem whose key matches both an own surface and an imported one is kept. The existing test also needs its wording updated. The new test should show that a target boqitem for its own surface (OG) survives next to the imported one (EG), in that order, while the existing test shows that an orphan boqitem is still removed.